Loading a persisted collection goes wrong in three ways. Elements that carry a namespace prefix do not match the expected element names. Objects stored inside a Value wrapper element are not read correctly. The navigator ends up on the last child instead of the collection element, which can throw off whatever the caller reads next. Collections should load correctly in all these cases, and the navigator should end up back on the collection element.

Right now the collection loader switches on navigator.Name. That is the qualified name, so a prefixed element never hits the known cases and falls through to the default branch. The default branch hands the current element straight to LoadObject<object>. When the element is a Value wrapper, the wrapper itself gets treated as the object and not the element inside it. After the loop, the navigator stays on the last child, and the existing comment even says so. Callers probably expect to continue from the collection element, so that position is fragile.

I'll switch on LocalName so prefixes no longer matter. In the default branch, when the element is XmlDefinition.Value, I step into its first element child, load that, and move back to the parent so MoveToNext keeps walking siblings. An empty Value element adds null to the list, which keeps the element count consistent. After the loop I return to the collection element, but only when children were entered, and I update the comment to match. Tests should cover prefixed element names, Value-wrapped objects, an empty Value element, and the navigator's final position, including the case of an empty collection.